After a label is issued and the form resets, re-entering the same CSV path does nothing: the grid stays empty and the second panel stays hidden. Users should be able to load the same file again straight after a reset, without picking a different file first.

The form's reset routine, _init, clears dtCsv, hides panel2nd and puts focus back on textBoxCsv. It leaves oldFileName as it was. textBoxCsv_Validated returns early when the trimmed text equals oldFileName. That skip exists so that every focus loss does not reread the file and redraw the grid. Its side effect is that, after a reset, the unchanged path counts as "already loaded" even though the table is now empty. The browse button already clears oldFileName for the same reason, so the fix that fits is to clear it in _init as well. Removing the early return would bring the redundant rereads back.

I'll also update the comment in textBoxCsv_Validated so it names both places that clear oldFileName. In the existing test, after the first successful load, I call _init and then textBoxCsv_Validated again with the same textbox. The test should check that the grid again has 2 rows and that panel2nd is visible.